The song screen for music channels does not work as a screen yet. When it appears it does not load the song now playing, and when it is hidden its rotating artist facts keep running. A failed or unparseable song lookup should leave it blank, but it has no way to empty itself, so stale art, titles, facts or the parental-advisory badge could remain. Viewers also cannot dismiss it by clicking. The screen should load the current song each time it shows, go quiet when hidden, clear fully on failure, and close on a click anywhere on it.

Today GetMusicInfo builds the song lookup address by replacing a literal "[ServiceHost]" token in My.Settings.SongInfo with My.Settings.ServiceHost. It then reads the XML with DTD processing prohibited. The comment there says a response with a DTD ends in ClearForm, but I find no such routine in this class to call. I'll add ClearForm. It stops FactTimer, clears _facts, resets _factitem to 0, blanks AlbumArt's background image and the AlbumInfo, SongInfo and artist_facts text, and hides ParentalAdvisory. Resetting _factitem matters because a later load must not resume rotation partway through a list that no longer exists.

HDTV_Screen.ChannelScreens now shows and hides WCMChoice along with the other channel screens. So the form should fetch its own data when it becomes visible. Otherwise every caller would need to know to call GetMusicInfo. A VisibleChanged handler calls GetMusicInfo(HDTV_Screen.MusicWorkID) when shown and only stops FactTimer when hidden. Hiding doesn't clear the form, because the next showing reloads it anyway. Clicks on the form, TableLayoutPanel1, AlbumArt, SongInfo, AlbumInfo and artist_facts each hide it, matching how LoadingScreen's labels close that screen. None of these handlers carries a Handles clause, so I still need to check the designer wires them up. Without that, nothing fires.

I'll also move the placeholder token out of the string literal and into My.Resources.replace, so it sits with the project's other resources. I need to confirm that resource holds exactly the token used in the SongInfo setting, or the address breaks silently. A test should check four things: showing the form requests the current MusicWorkID, hiding it stops the timer, a DTD-bearing or failing response leaves every field empty with the advisory hidden, and a click on any child control dismisses the form.